This form's code is full of redundant casts: controls cast to Control just to read or set Text or Name, and strings cast to string before comparison or concatenation. The save routine that builds the la_scorp_schd_m update, the masked-edit enter/leave/validation handlers and the help-tag handler are all hard to read because of this noise, and it hides what the code actually does. Please strip the casts that add nothing so the code reads plainly, with no change in behaviour. Other forms in the project have the same clutter and are being tidied alongside.

The handlers for the UltraMaskedEdit fields cast sender to UltraMaskedEdit and then repeatedly reach through ((Control) txtControl) to get Text and Name. On top of that, they wrap results in (string), for example around Text.Trim(), NullText.Trim() and Name, all of which are already strings. The save routine builds the "update la_scorp_schd_m set ..." statement from roughly forty fields, from la_scorp_cash_ey through la_scorp_tot_assets_f, and every one reads ((Control) txtLaScorp...).Text. In the help routine, (string) is applied to ActiveControl.Name, to tmpstrTag and to the "SHOWHELP#" literal. None of these casts changes a type, so what a reader mostly sees is parentheses.

The (string) casts are straightforward. Casting a string expression to string is an identity conversion. In "SHOWHELP#" + tmpstrTag the cast binds only to the literal, so removing it leaves the concatenation exactly the same. I can drop every one of these without further thought.

The Control casts need more care. Dropping a cast to a base type is only neutral if the member lookup on the derived type resolves to the same property. If UltraMaskedEdit or the field types override Text, the call is virtual and nothing changes. If they hide it with new, txtControl.Text would become a different property than ((Control) txtControl).Text. Before I switch the assignments and the Convert.ToDouble reads to txtControl.Text, I have to confirm how the Infragistics control declares Text, and I need to check the declared types of the txtLaScorp fields too. I am deliberately keeping the cast in the emptiness checks, ((Control) txtControl).Text.Trim() == "" and its != "" twin. That keeps the first read in each handler identical to today while I verify this. Name is not typically redeclared, so passing ((Control) txtControl).Name straight into ValidateInputs keeps the Control cast and only loses the string cast.

Beyond the type question, a few edge cases need checking. Convert.ToDouble still receives whatever Text returns, so an empty or malformed mask string behaves as it does now. The comparison against 0 and the fallback to NullText.Trim() or "" stay as they are. mblnIsBlockValidation still gates ValidateInputs. I am not touching the help routine's null checks on ActiveControl.Tag and Parent.Tag, or the long Parent chain that moves lblIntializeEvent to (296, 23). I am also leaving the handler that casts to TextEditorControlBase to set Appearance.BackColor alone, because that cast is needed to reach Appearance from its declared type.

The same clutter appears in the forms that build Add/Edit/Delete buttons dynamically, where UltraButton instances are cast to Control to set Click, Name, Location, Size and TabIndex. It also appears where this.Parent chains are cast to Control, even though Parent already returns Control. I am tidying those in the same pass with the same rule: remove the cast only where the member comes from Control anyway. The casts inside Controls.Add calls can stay, because they are harmless and the method takes Control.

To pin this down, a test or a careful manual check should confirm three things. The generated update string for a known set of field values is byte-for-byte the same as before. Leaving a double-masked field that is empty or zero still shows the null text, and entering one that holds zero still clears it. ValidateInputs still receives the control's name. For the help path, an active control with a tag should still set gstrPRONextUserCtrlName to SHOWHELP# followed by the trimmed tag.